The Parse save, load and signup paths in ParseManager crash or misbehave when something goes wrong. If the query for the player's UserData fails or is cancelled, the continuation goes on as if it succeeded and touches a faulted result. When a save or signup fails with an exception that is not a ParseException, the error-logging loop throws while casting it, so the real error never gets logged. Failures should be logged clearly and handled without further exceptions, so players and developers can see what went wrong.

Right now the save method runs a FindAsync query for the current user's UserData and goes straight into building or reusing a ParseObject without checking whether the task faulted. The load method does the same with FirstAsync and reads t.Result and result["data"] at once. With a faulted or cancelled task, reading t.Result throws inside the continuation. That exception is swallowed by the task machinery, so the failure is silent. In the save-failure and signup-failure branches, each inner exception is hard-cast with (ParseException)e. A network or other non-Parse exception makes that cast throw an InvalidCastException partway through logging.

I'll add an early guard at the top of both query continuations: if t.IsFaulted or t.IsCanceled, log the exception and return. In the two logging loops I'll use an `as` cast and read the message from the base Exception. The code only prints when the cast succeeds, and prints "none" otherwise. That keeps the output format the same and adds no new abstraction. I'm logging rather than calling OnAuthenticationFailed from the query paths because those aren't authentication flows.

One edge case stays open. FirstAsync on Parse probably faults when no row matches. The new guard would turn a first-time load into a logged failure, which is acceptable but worth checking. The load path also still assumes result["data"] is a byte array. A test should fault the query task and confirm no exception escapes, and it should feed a plain Exception into the failure loops and check both log lines appear.